The directive processor always writes the model file path into the generated template class as a C# verbatim string field. When a template is written in another language, such as Visual Basic, the generated code does not compile. A path that contains a double quote would also break the emitted literal. The FileName field should come out correct in whatever language the template uses.

Today GenerateTransformCode calls AppendFormat with a hard-coded template, public string {1} = @"{0}";. That is C# syntax: the access modifier, the type keyword, the verbatim @ prefix and the trailing semicolon all assume C#. The requires value is pasted in raw, with no escaping. The method is already handed a languageProvider, but it ignores it for this field. That mismatch is the cause of the failure: any non-C# template host gets C# text in its class body. Any quote in the path also ends the literal early.

Rather than branching per language or hand-escaping, I will describe the field as a CodeDom CodeMemberField. It is public, typed string, and initialised with a CodePrimitiveExpression. I then let languageProvider.GenerateCodeFromMember write it through a StringWriter that wraps codeBuffer, using InvariantCulture. The provider handles keywords and escaping, so C# output becomes a regular escaped string like "C:\\m\\a.ds". The trailing AppendLine stays. The DataFlow directive processor has the same AppendFormat and needs the same fix. Tests should compile the output for both C# and VB. They should also cover paths with backslashes and quotes, and check that the field keeps its provides name.